Changing UnplannedCosts, PatchContinueCosts or PlannedCosts on a lifespan results object should refresh every view bound to the derived cost figures: direct cost, downtime penalty cost, penalty cost and per-occasion penalty cost. Today those bound values go stale after an edit. Also, when a results object is copied into a single-value form, its unplanned end-of-life costs are not carried over and the copy is incomplete. The bindings should update reliably, and the conversion should keep the unplanned end-of-life costs when they exist. Objects that have none must still convert without error.

In the setters for UnplannedCosts, PatchContinueCosts and PlannedCosts, the code raises OnPropertyChanged with nameof for the property itself and for CustomImpact. For the derived figures it uses hard-coded strings in plural form: "DirectCosts", "DowntimePenaltyCosts", "PenaltyCosts" and "PerOccasionPenaltyCosts". The derived properties these notifications are meant for are probably named in the singular, DirectCost and so on, so no binding matches and the UI keeps showing old values. The fix is to change the strings to "DirectCost", "DowntimePenaltyCost", "PenaltyCost" and "PerOccasionPenaltyCost". Before relying on that, I still need to confirm the exact property names. Using nameof would be the cleaner option, because a wrong name would then fail to compile. I am keeping the string form for now because I have not checked where those properties are declared, and whether they sit on this class or come in through bindings by name. All three setters need the same correction.

The conversion method sets each member on targetResults from this, using CloneAndConvertToSingle(valueTypeToConvert). It covers SurvivalProbability, Total and UnplannedCosts, but it never sets UnplannedEndOfLifeCosts, so the converted result loses that data. I will add that assignment with a null-conditional call. The other members are cloned without a null check, but the end-of-life costs may well be absent on some results. When they are absent, the target should get null instead of throwing a NullReferenceException.

Tests should check two things. First, setting each of the three cost properties raises PropertyChanged for the four singular names, and no longer for the plural ones. Second, converting a result that has unplanned end-of-life costs gives a target holding a converted clone of them. Converting one where they are null should leave the target's value null and raise no exception.